The test boot helper cannot choose what device the game runs on, and it gives the host no store prices. Tests of quality tiers, device-dependent layout and purchases need a way to boot on a chosen device profile with prices supplied. Tests that pass nothing should boot on a default device.

Right now GameRun.Boot takes only an optional data folder. It builds the host settings with that folder, which otherwise defaults to a fresh temp directory named game-test plus a GUID, and with the remote settings file taken from the test output directory. There is nothing for the device, so every run boots on whatever the host assumes. A J58-style test that wants a 4-core or 8-core machine has no way to say so through Boot. I want to add an optional HostSettings.Device parameter after dataFolder. Its default is null, so the existing calls, including Boot(folder) when restarting, still compile unchanged.

When the parameter is null I use a new HostSettings.Device() rather than leaving the field null. That way the host always gets a device and never needs to handle a missing one. I also point storePricesFile at store-prices.json in AppContext.BaseDirectory, the same way the remote settings file is found, so that file has to be copied to the test output. A test should boot with a custom device and check the quality tier that results from it. It should also check that a plain Boot() still comes up normally.